The dispatcher synchronization context is set up only by the example host program, not by the add-in itself. When the add-in runs inside real Excel, async continuations in its WPF views probably do not return to the UI thread. The add-in should set up its own UI synchronization context at startup, whatever host loads it.

Right now the example's Main creates a System.Windows.Application and then installs a DispatcherSynchronizationContext before it constructs ThisAddIn and calls ThisAddIn_Startup. The add-in only works because this harness does that for it. The real Excel host probably never installs a WPF context, so the view models' awaits would resume off the dispatcher thread. The cleaner fix is for ThisAddIn_Startup to set the context itself, just before it builds the TabControl with the Power and Prediction views. Then every host behaves the same. I'd rather not ask each host to remember this setup step.

Once the add-in does this, the call in the example becomes redundant, so I remove it along with its System.Threading and System.Windows.Threading usings. The add-in file now needs those usings instead. The example still creates the Application first, which is fine, because the startup path now sets the context. A test should check that the current SynchronizationContext is a DispatcherSynchronizationContext after startup.